The control's screen refreshes, posted to the UI thread from the drawing loop and from two other update paths, may not run as intended because of how the call passes arguments. Each refresh should run the parameterless update delegate cleanly on the UI thread, so frames actually appear.

Three places post an update delegate through base.Dispatcher.BeginInvoke. One uses Render priority from inside the drawing loop, and two use Send priority. Each passes a trailing new object[0]. With a priority and a delegate first, that empty array probably binds to the overload that takes one object argument rather than a params list. The dispatcher would then call the delegate with one argument, an empty array, which updatescreendel and update_screen_del do not seem to take. Any failure would happen later on the UI thread, outside the try/catch around BeginInvoke, which only sees errors from posting.

The simplest fix is the two-argument overload, BeginInvoke(priority, delegate), which posts the call with no arguments and leaves no doubt about overload choice. I keep the priorities and the swallow-on-post catch blocks as they are. I should still confirm the delegate types really take no parameters. A test should show that each path's delegate actually runs on the dispatcher without a parameter-count error.